The method that posts form data and shows an error box on failure is hard to read. Its byte buffer has a meaningless name, a block of redundant null assignments sits at the top, and the caught exception is copied into an extra local just so the error dialog can read its message. Clean this up without changing behaviour, so the method is easier to maintain.

Right now the method declares `byte1`, `stream`, `error`, `encoder` and `req`, then immediately sets each of them to null, even though `req` was already initialised at its declaration. After that it encodes `postData` to UTF-8 into `byte1`, uses its length for `ContentLength`, and writes it to the request stream. In the catch block it copies `ex` into `error`, and the anonymous `MethodInvoker` passed to `Invoke` reads `error.Message`. None of that indirection is needed. C# anonymous delegates can capture the catch variable `ex` directly, and `Invoke` runs synchronously, so `ex` is still in scope when the dialog is built. I'm renaming `byte1` to `postBytes` so the comment about byte count versus character count reads naturally next to it.

The null assignments can go because every path assigns before reading. `encoder` and `postBytes` are set in the try, and `stream` is set by the using statement. Once `error` is gone, nothing in the catch touches them, so definite-assignment rules are still satisfied. The `m_Working` flag handling on both success and failure stays as it is. There is no behaviour to test beyond confirming that a failed post still shows the URLException message, with the exception text appended, and still clears the flag.